When a driver profile is modified after refreshing a bidirectional printer, the printer's model name gets passed to ModifyDriverProfile as the gateway command. The profile should be updated with the refreshed printer's actual gateway load command, or it ends up holding the wrong value.

Once the refresh dialog succeeds, the view model takes the IPPPrinter from results.ResultObject and calls RefreshBasicStatus on it. It then sets gatewayCommand to updatedBiDiPrinter.PrinterModel, and that value goes into ModifyDriverProfile. The comment above it says this is intended, but a model name is not a gateway command. So the profile probably gets the model string in a field that should hold the command used to load the gateway. The printer already has a GatewayLoadCommand property. Reading that is the direct fix, and I will reword the comment to match.

I am leaving the UserCancelled branch alone, because it already stops the modification. ResultObject is nullable, and the code dereferences it without a check. I am not changing that here. A test should check that ModifyDriverProfile gets GatewayLoadCommand, not PrinterModel, and it should give the printer different values for the two so the test can tell them apart.